The code generator has several differently named helpers for the same job in different places. Guarded binary operations and guarded moves each go by more than one name: EmitBinOpAssign and EmitBinaryOp for the first, EmitMoveAssign and EmitAssign for the second. The boolean OR/AND folds use combiners whose names, BoolOrCombinerFour.OrFourInstance and AndTreeFolder3.AndFourInstance, say nothing about what they do. I want each of these operations to have one clearly named entry point that every emitter uses, with the generated ladder program unchanged. That makes the emitters easier to read and keeps call sites from drifting apart.

This file emits rungs through a few helpers. The exit counters call EmitBinOpAssign twice. The first call computes the less-than-DINT-max flag with no conditions. The second performs the gated add of 1, with conditions built from the snapshot contact, the max flag and an optional negated error contact. The multi-exit copy and the HMI cycle-count copy go through EmitMoveAssign. Elsewhere the call-zone counter does the same kinds of work through EmitAssign and EmitBinaryOp. The boolean folds here use BoolOrCombinerFour.OrFourInstance, starting from VBFalse, and AndTreeFolder3.AndFourInstance, starting from VBTrue. I cannot tell from the names what "Four" or "3" refers to. They look like pairwise OR and AND.

The problem is naming, not behaviour. A reader has to confirm that two helpers with different names build the same kind of statement: a condition list of (normally-open flag, symbol) pairs gating either a two-operand system operation or a move. Consolidating on EmitGuardedOp2 and EmitGuardedMove makes that shared shape explicit across the codegen files. It also names the kernel operation the generator is built around. For the folds, BoolOrPair.Instance and BoolAndPair.Instance describe what the combiner does.

I could instead keep the old names as thin wrappers and migrate gradually. That leaves the duplication the task is meant to remove, and every caller can be updated in one pass, so I am renaming the call sites directly. The argument lists stay identical: externalsUsed, mainStmts, the condition list, the operator, the types and the operands. This means no call changes meaning. The argument order matters especially for the VAdd, where the count symbol is both source and destination, and for LessThan, where the result type is BOOL.

Ordering and identity cases must survive the rename. The less-than-max rung has to be emitted before the add in scan order, because that is what keeps the count from wrapping, so I keep the call sequence exactly as it is. An empty condition list must still mean unconditional. The HMI copy depends on that, and so does the zone counter reset, which takes "0" as a literal source. The folds must keep their seeds. With no callers the code takes the VBFalse branch directly, and an empty holdTerms list has to fold to VBTrue, so the pairwise combiners must use those values as their identities.

Other places need the same treatment. The call-zone emitter's reset, member adds and capacity compare move to the new names. The old helper definitions should probably go once nothing references them, but I still need to search the whole project for remaining uses of the old helper and combiner names before deleting anything. Some neighbouring renames are happening at the same time, such as the deferred previous-value update and the predecessor/successor lookups. Those should be checked to make sure they compile against the same definitions.

The most useful test is a golden comparison: the generated LD/ST output for a representative program must match byte for byte. Beyond that, I want tests pinning down four things: the single-exit and multi-exit counter rungs keep the compare before the add; the error contact stays negated in the add's conditions; an empty caller list yields a FALSE tree; and an empty hold-term list reduces the hold part to TRUE.